Building the Korean data silently ignores lines in the Korean translation file that match no string in the game's GMD files. Stale or mistyped entries go unnoticed. Unmatched entries should be dealt with explicitly, and the existing build test should not rely on them being ignored.

The test BuildPutsTheKoreanStringsInAndLeavesOtherFilesAlone writes a Korean_temp/gmd.txt with two tab-separated pairs, "Loading..." and "Unused". It then builds against a GMD made from "Game saved.", "Loading..." and "Quest accepted.". The "Unused" pair matches nothing, so the test only passes while the build quietly skips unmatched entries. Once unmatched entries are handled explicitly, probably by being reported or rejected, that extra line would make this test fail for a reason unrelated to what it checks.

So I am cutting the fixture down to the single "Loading..." line. That keeps this test about two things: the matching string gets replaced, and other files stay untouched. The unmatched-entry behaviour should get its own test that asserts the new outcome directly. A sibling test file also drops its now-unused System.Text import. The other Korean tests still need a look for fixtures that lean on unmatched lines being ignored.